Editing an existing record whose ID is zero in the data grid saves it as a new insert instead of updating it, which can duplicate or fail the save. Edited existing rows should always be updated, while rows that are genuinely new keep their insert state.

In DataGridMain_RowEditEnding, any edited row whose ActionDB is not already Actions.Create gets a new action based on its ID. An ID of 0 becomes Actions.Create, and any other ID becomes Actions.Update. The idea is that a row added through the grid's blank row has no ID yet. But an ID of 0 does not reliably mean "not yet saved". A record that really exists with key 0, or a record whose ID is not filled in when it is loaded, gets turned into an insert. Being marked Create is already the signal for a new row, so guessing from the ID is redundant and wrong.

My fix is to keep the existing Create guard and otherwise always set Actions.Update. I will also drop the blank-row sentence from the doc comment. One thing still needs checking: rows added through the grid's blank row must already carry Actions.Create, probably from a default or an adding-item handler. If they don't, they would now be sent as updates. A test should check three cases: an existing row with ID 0 becomes Update after editing, a new Create row stays Create, and an existing row with a non-zero ID becomes Update.